The enum that tells the operand scanners how far to extend a left-hand or right-hand operand has a meaningless name. At every call site it reads as an opaque argument, so a reader cannot tell that it is an operator-precedence limit, nor how None, UnaryOps, EqualityOrHigher and LogicalOrHigher relate. Give the type a descriptive name and update every use across the converter, with no change to conversion output. Readers should understand the operand-scanning calls without looking up the enum definition.

The operand helpers on `_g1036` take a third argument of type `_g1027`. `_g1076` returns the operand to the left of a position, as in StringBefore, leftOperand and ObjInvokeClass. `_g1077` returns the operand to the right, as in StringAfter, rightOperand and value. Most calls pass `_g1027.None`. The power-operator rewrite passes `LogicalOrHigher`, the "not" handling passes `EqualityOrHigher`, and the "^" case in MemberConversion passes `UnaryOps`. A comment there says this is so that a sign belonging to an operand stays with it. The member names already describe precedence levels, but the enum's own name is unclear, so the intent is hidden wherever the argument appears.

I will rename the type to `OperatorPrecedence` and keep every member name and value as it is. That makes this a pure rename with no behaviour change. I could add a using alias in each file, but that would leave two names for one concept. Explanatory comments at each call site would be repetitive and would drift out of date. Renaming the declaration fixes the problem where it starts.

Every reference has to move in the same step, or the build breaks. The references are spread across several partial class files, some I have in front of me and others elsewhere. These include `Copyright_LorriVik_g1700`, `MemberConversion`, the assignment and type-clause code, and the `||` and `&&` detection. I will search the whole project for the old identifier rather than trusting any one file. I still need to check whether anything refers to the type by string, such as reflection, serialized settings or resources. If something does, the rename would silently break it. I think that is unlikely for an internal enum.

Because the values do not change, the tests should show that conversion output is identical. That means existing conversions that exercise "^" with signed operands, "Not" with comparisons, compound assignment and `=`/`+=` handling should still produce the same text. A clean compile with no leftover references to `_g1027` is the other check that matters.